The decorator copy-and-fragment code depends on XML helpers with names that say nothing: the writer and reader settings and the read context's "try this node" method. Those helpers now get descriptive names, and the read context is moving to the Xml namespace. Once that namespace is in scope here, the bare decorator type name probably no longer resolves to a single type. This code needs to keep compiling and keep working as it does now. Deep-copying a path decorator and reading the decorators from a fragment must give the same results as before.

Right now `Transform` deep-copies a path decorator by serializing it and reading it back. It writes the decorator with `WriteFragment` into a `StringWriter`, using an `XmlWriter` built from `XmlSettings.aTI`, and disposes that writer before reading the string so all output is flushed. `ReadFragments` parses the XML twice, each time with reader settings taken from `XmlSettings.aTh`. The first pass calls `Context.C`, which lets the context load shared data. The second pass runs `XmlFormatter.ReadSimpleElement` over the "Fragment" element. For each child node, `FragmentReader.TryReadNode` first tries `PathDecorator.FromXml`. If that gives nothing, it offers the node to the context through `Context.c`.

The settings are being renamed to `WriterSettings` and `ReaderSettings`, and the context's node hook to `TryReadItem`. What the single-letter names stood for was unclear, and the new names say it. The read context is also moving into the `Xml` namespace; the material fragment code already switches its references from `App.Tools.XmlReadContext` to `Xml.XmlReadContext`. With that namespace reachable, I expect the bare name `PathDecorator` in this file to become ambiguous, or at least unclear to a reader. So I am qualifying every use as `App.Tools.PathDecorator`: the `Transform` and `WriteFragment` parameters and return, the `Action` in `ReadFragments`, `ResultHolder`, the `OnFragment` field, and the `FromXml` call. I prefer that to adding a using alias at the top of the file. The full name at each use site leaves no doubt which type is meant, and a later `using` cannot quietly change it.

I am not changing behaviour. Both passes stay, because decorators read in the second pass rely on shared data that the first pass loaded. The writer still has to be disposed before `sw.ToString()`. `TryReadNode` keeps its order: decorator first, then the context. It returns true only when one of the two handles the node. The first-pass call `Context.C(xreader)` keeps its name here. Whether it should also get a clearer name is a question for the context class, not this file.

Other code has to move with this. The `XmlSettings` class and the read context need the renamed members, and every other caller of the old names has to be updated. The material fragment serializer is one such caller, and there are probably more across the project, so I still need to search for the old names. The `XmlReadContext` this file refers to must resolve to the class in `Xml`, so I need to check this file's `using` directives as well.

For tests, I want a round trip through `Transform` to produce a separate decorator instance whose written XML matches the original's. `ReadFragments` should call the action once per decorator, in document order. Non-decorator nodes should reach the context's item reader instead of being silently dropped. A fragment with no decorators should never call the action. The compiler, not these checks, would catch it if the renamed settings were wired to the wrong side, writer versus reader.